The chart renderer in FlexCel.Render passes its drawing surface around under the type name StepDefinition. That name says nothing about what the object is: it is the canvas that axis, label, marker, series and plot-area drawing methods all draw on. Anyone reading TestSelect, DispatchByType, DefineBuilders or the marker and label helpers has to dig to learn what "canvas" is. I want that type to have a name that says it is the axis/chart drawing canvas, used the same way by every renderer method. Chart output must not change.

Today every TChartRenderer method that draws declares its surface parameter as StepDefinition. In this file that covers TestSelect, TestContains, DispatchByType and DefineBuilders. The other partial-class files do the same: TryMoveTo, MaybeDestroy, MyMethod, ShouldSwitch, Separator2, NameConflict3, SetEndpoint, ContainsSingle, UpdateRecord, RemoveRight, AddDeleteRoute and ReleaseChunk. The parameter is called canvas, pageObject or g, and it is used as a drawing surface. ShouldSwitch, for example, calls canvas.WhenContinued(axis, otherAxis, crossValue, !axis.Vbpoff) to get an axis position. The type name does not fit that role, and it is unclear why it was chosen.

I plan to give the type a canvas name and change every signature to match. One option is a thin wrapper that holds a StepDefinition and forwards to it. That adds an extra layer on a path that runs for every label and gridline, and gains nothing. Another option is to leave the old name and add comments, but every new signature would still repeat the misleading name. So this is a plain type change, method by method. Parameter names, parameter order and bodies stay as they are, so callers that pass the same object keep compiling once the type itself carries the new name.

Every partial file of TChartRenderer needs the same update. Separator2 is internal static, so code outside the class may call it, and I need to check those callers too. The type's own declaration and any other place that still names StepDefinition need a look, including helper classes and whatever code creates the canvas. A build is the first check: any signature I miss fails to compile. Beyond that, a rendering test should pin down that a chart with multi-level category labels, markers and bubble series gives the same output before and after the change.